Nothing currently checks how a contractor's purchase handles an advance, the total entered on the Anticipo tab when the SeteoG option FVCPV is on. A saved purchase should record the advance as a payment against the document and leave only the remainder owing. Editing it so the advance exceeds the document total should be refused with a clear message, and the payment already recorded should stay as it was. This needs an automated check so the behaviour cannot quietly break, because a wrong balance or an over-large advance corrupts what is owed to the supplier.

The purchase form under the contractor setting (SeteoG FVCPV) has an Anticipo tab whose total, txtAnticipoT, is meant to count as a payment of the document. As I understand it, saving goes through P_PresupuestoGeneraPagos with -1 to create the payment and set the balance, and the same procedure with 1 is where an advance larger than the total is rejected. I still need to confirm both against the procedure itself. None of this is exercised by the suite today, so the only place I change is the test class. Production code is left as it is, and the test describes its expected behaviour.

I build the test like its neighbours. I switch FVCPV on with Enciende, open MenuGarvefen, reach the purchase form with DetrasDeLaLicencia(menu, 4), fill the header for the PCOMPRA supplier, and add two grid lines: ACOMPRA1 at 2 × 6.00 and ACOMPRA2 at 3 × 2.50. I deliberately mix a taxed and an untaxed item. That way the total, 12.00 plus 15% VAT plus 7.50, comes to 21.30, and the balance check would catch a VAT error as well as an advance error. After entering an advance of 5.00 and saving, I find the new purchase as the largest idCompra for that supplier with idTipoFactura 4.

The assertions pin two outcomes. First, the Pago rows for the purchase, aggregated as Concepto:Pago, must be exactly "Anticipo:5". That proves there is one payment with the right concept and amount, and no duplicate. Second, Compra.Saldo must be 16.30. Then I edit, set the advance to 100, and save again. The messages captured by Responde must include the exact text "El anticipo (100.00) no puede ser mayor al total del documento (21.30).", and the payment aggregate must still read "Anticipo:5". That shows the refused edit neither replaced nor added a payment. Comparing string_agg output makes the check stricter than a simple count.

On edge cases, an advance equal to the total would be a useful later test, but the message implies only "greater than" is refused, so I don't assert it here. Because the Cast to varchar formatting of Pago depends on the column type, the "5" literal may need adjusting once I check it. Cleanup in finally turns FVCPV off and disposes the menu, so the setting does not leak into other tests even if an assertion fails.